The test file defines its own RestAPIManager subclass only to check that an API method receives the manager under its derived type. It duplicates a gestionnaire that already exists in the access tests, and it drags in extra usings for EmbeddedHttpServer, RepGestionBase and TemplateObjet. I want the derived-manager test to reuse that existing manager, so test helpers aren't copied between test classes and the test stays short.

Right now the nested OwnManager class builds a RestAPIManager from the server, a new ReplicationDaemon and a new ProgressTraitment. That is the same constructor call that AccessTests.KeyManager already makes. OwnManagerApi.GetManager takes an OwnManager parameter and returns the runtime type name, and the test checks that "/api/Own/Manager" answers "OwnManager". The only thing the test really checks is that a parameter typed as a derived manager gets bound. Any existing subclass proves that just as well, so keeping a second copy is duplication.

I'll remove OwnManager and type the GetManager parameter as AccessTests.KeyManager. The TestHost then gets built with that manager, and the expected body becomes "KeyManager". KeyManager is currently private inside AccessTests, so the other file has to make it internal for this class to reach it. Once OwnManager is gone, its three usings are no longer needed, and I'll drop them. KeyManager may also open a session on the first key for the "new" identifier. That probably doesn't affect the GET to the Own API, but I still need to check it. The test should still pin down that the injected object is the derived type, checked through the exact type name, and not merely a RestAPIManager.